When a user signs in without opening the update settings, the login window forgets which update source they picked. If the application was set to update from a folder of files («Каталог с файлами»), signing in quietly switches it back to the web service. The folder, the update mode and the server survive, so the source is the odd one out. Signing in should keep the chosen update source exactly as the user left it, so updates keep coming from where they were configured. A regression test should cover this.

The login window builds a LoginUpdateSettings object from m_appUpdate when it applies the update configuration. Most of its fields come from the AppUpdate object. AutoMode, for example, is derived from m_appUpdate.Mode (OnStart, Schedule and so on). DataSource is the exception: it is always set to UpdateDataSource.WebService. If the user has not opened the settings dialog to overwrite that value, the web service default probably flows back into the AppUpdate object. A user who chose the file server ends up on the web service after signing in, while the folder, mode and server stay as they were.

The fix is to take DataSource from m_appUpdate.UpdateSourceType, as the neighbouring fields already do. I plan to cast UpdateSourceType to UpdateDataSource. That only works if the two enums share numeric values for the web service and the file-server source. I still need to check both declarations before relying on the cast. If they do not line up, I will write an explicit mapping instead. Another option is to touch the source only when the settings dialog was actually opened. That would mean restructuring the flow, though, and the one-line source of the default is clearly the hard-coded assignment.

Edge cases: a source type with no counterpart in UpdateDataSource would produce an undefined enum value through the cast. That is one more reason to confirm the enum definitions match. The AutoMode and other fields built next to DataSource keep their current logic, so those fields behave as before.

The regression test has to drive the real LoginView. It runs Application.Init, creates a probe application through SmartApplication.Create, and gives it a ProbeContext so ApplicationContext.Current is usable. It sets a PlatformConfigSection with a user name, server and database so the login path has something to read. It then builds an AppUpdate whose UpdateSourceType is FileServer and whose FileServer is the temp directory, and assigns it to the view's AppUpdateObject. The view is shown and pending GTK events are pumped. The private SetAppUpdateConfiguration method is invoked through reflection and should return true. After closing the view, the test asserts that the source is still FileServer and the folder's full path is unchanged.

The test mutates global state, so the previous ApplicationContext.Current and the previous Config are restored in a finally block. Closing the login window also saves its layout among the user's profiles under Profile<object>.ProfilePath. To avoid leaving files behind, the fixture records the existing profile files when it is constructed. Dispose deletes only the files that appeared since then, next to the existing deletion of the temp config file. If the directory does not exist yet, the listing returns an empty array.

The test needs new using directives for the update namespaces (AppUpdate, UpdateSourceType) and for the UI namespace holding LoginView. A small SignInProbe subclass of ProbeApplication supplies the context. What the test must pin down is the round trip: after signing in without the dialog, the chosen update source comes back unchanged, together with the folder.